When a pull to refresh on the engagement list fails, for example because the network is off, the spinner apparently never ends, so later pulls do nothing and the list stays stale. A failed refresh should show its error and end the spinner, so the next pull loads again once the network is back.

The ListErrorsAndRefresh test covers access denied, the no-internet text and its refresh, and pulls that follow server changes down to an empty list. It never pulls while offline. Probably the list's refresh path only clears its in-progress flag on success, so after a failed pull the refresh layout still counts as busy and ignores the next gesture. Whether the flag is reset in a finally or on each error branch still needs a look in the list view model. I lean toward resetting it wherever the load ends, including the no-internet early return, rather than having the view force the spinner off. The view model owns the busy state, and the login view model is being fixed the same way, by ending what the progress handler started.

I also want to extend the test. After the empty list, it should turn the network off, pull, and wait for the NoInternet text. Then it turns the network back on and seeds anna into the first engagement's Users. A second pull must then show "item 0: RB | Retail Banking", which proves the failed pull did not leave the spinner stuck. The comment above the test needs to describe this new step too.